The parallel week and day scraping tasks open a new Playwright page for each range but never close it. On long date ranges the browser context piles up open pages, and memory use and slowdowns grow with it. Every page opened for a week or day search should be closed once its work ends, including when scraping throws.

Right now each week task calls browserContext.NewPageAsync(), navigates weekPage to searchUrl, runs SaveLinkMetadata, copies any metadata into metadataBag and returns the response. The day path does the same with dayPage and ScrapSearchTable. Neither ever calls CloseAsync on the page, so every task leaves a live page behind until the context itself is torn down. The outer try/finally already exists, but it guards other cleanup, probably the throttling release, and not the page.

I'll put a nested try/finally around each page's use, right after it is created, and call await CloseAsync() in the finally. I'm choosing this over disposing the whole context because other tasks share that context. Keeping it separate from the outer finally means the page closes before the outer cleanup lets the next task start. That holds on the normal return, when GotoAsync fails and when the scraper throws. The other scraping methods probably need the same check. A test should confirm that the page count on the context drops back after the run, and that it also drops when scraping raises an error.